The handler that opens the AI chat window uses unclear throwaway names such as ks2, _m, _c and _r in the delegate it passes to the window. This makes the code hard to read and maintain. The names should be clear and descriptive, with behaviour left exactly as it is.

When the AI window is null or not loaded, the code builds a new AtlasAiWindow. The first argument is a delegate that calls AtlasAI.Ask with the captured key and the message and context it receives. It then copies Success, Reply, CreditsLeft and Error into an AiChatReply. The local holding `_atlasKey ?? ""` is named ks2, and the delegate's parameters and result are _m, _c and _r. It is unclear what those names mean. The leading underscores also make them look like fields such as _atlasKey and _aiWin, which they are not.

I'll rename them to key, message, context and result. This only improves readability. I'll check that none of these names clash with members or other locals in the enclosing method, because an anonymous-method parameter that collides with a local fails to compile. Nothing else should change: the null-coalescing, the credits argument and the context builder stay the same. There is no new behaviour for a test to pin down. Existing chat-window tests, if there are any, should still pass.